In the mail-item handling code of Dorvalin.DocMan, a few spots are needlessly hard to read. A MailItem variable is declared as null and then assigned on the next line. A second name, docControl, is an alias for the attachment model. Tidy these up so the code reads plainly, with no change in behaviour.

Right now the code declares `mi` as a null MailItem and casts `item` into it on the following line. Folding that into one declaration with the cast changes nothing, because the null value is never read. Further down, after `attachmentModel` gets its MessageId, MailItemofAttachment and DocFolderPath, it is copied into `docControl`. That name then takes ParentMailModel, SetMailProperties, Selected and the add to `outMailDocs`. Both names refer to the same object, so the alias only hides that the same model is being configured all along. I'll use `attachmentModel` throughout.

I'm keeping the semantics exactly as they are, including ParentMailModel pointing to itself, the lookup into `mips` with its FileName length check against 100, and Selected being the inverse of IsCheckedIn. This is a pure rename and collapse. Nothing outside this method should be affected, since `docControl` was local. A test only needs to confirm that attachments still appear in `outMailDocs` with the same selection state, and that already-checked-in items still start unselected.